In MediaItemViewModel the multiplier used by the zoom in and zoom out commands is called ZoomStep. That name suggests an amount added on each press. In fact the value is a factor: it multiplies the scale when zooming in and divides it when zooming out. I want it renamed so the name says what it is, and the zoom behaviour must stay exactly as it is now.

At present ZoomInCommand multiplies ZoomScale by the constant ZoomStep, which is 1.25. ZoomOutCommand divides by it and clamps at 1.0 with Math.Max. Both then set Zoomed to whether ZoomScale is above 1.0. The maths is multiplicative, so "step" misleads anyone reading it, who might expect a step of 0.25. I'll rename the private constant to ZoomFactor and keep its value at 1.25. I'm renaming rather than changing the arithmetic to additive steps, because a constant ratio gives even visual zoom increments and keeps the existing feel.

The constant is private, so the rename stays inside this class. Still, MediaItemViewModel is partial, with OnCreated implemented in another part such as the annotation layer. I need to check that no other part file refers to ZoomStep, or the build breaks. A test should show that behaviour is unchanged: one zoom in gives a scale of 1.25 and sets Zoomed to true, zooming out from there returns to 1.0 and clears Zoomed, and zooming out at 1.0 stays clamped at 1.0.